Several test classes in the back-end test project each carry their own copy of the same plumbing. Each has a private helper that runs SQL on the DrateVio connection string with named parameters, and each guards its one-time row setup with a lock and a "ready" flag. The web-driving tests also keep their own browser helper and read the site address only from an environment variable. The wanted result is one shared place for this plumbing, so the test classes contain only their data and assertions. Setup should still run once per class and be retried if it fails. The site address should also be configurable in App.config.

Today WebDataBllTests opens an NpgsqlConnection from ConfigurationManager in its own static Sql method, binds each name/value pair with null mapped to DBNull, and returns ExecuteScalar. Its constructor locks a static object, returns early if a static ready flag is set, runs the DELETE and INSERT statements for grupo 904, and then sets ready. SecurityTests and ColdWebTests repeat the same pattern, and ColdWebTests also holds a nested Browser class. The copies exist only because each class was written on its own, and they can drift apart.

I'll add an internal static Db class with the shared Sql method (plus a Rows reader for the classes that need it) and a Once(Type, Action) method. Once locks a HashSet of test types, runs the setup, and marks the type done only after the setup returns. That keeps the current behaviour: a setup that throws is tried again on the next test instead of being skipped. Keying by type, rather than keeping one global flag, keeps each class's setup independent. A single global lock around all setups serializes them across classes, which is acceptable for these data-seeding steps. The test classes switch to `using static BackEnd.Tests.Db` so their existing calls to Sql stay unchanged. In this file I also drop the now-unused System.Configuration and Npgsql usings. Browser moves into the shared file as well. It reads SITE_URL first and falls back to App.config SiteUrl, so that key probably needs adding to App.config.

No behaviour should change. Whether WebDataBllTests and the other suites still pass against the seeded rows is the real check. The parameterized insert of the PDF bytes is a good place to confirm that parameter binding through the shared Sql still works.